The scene built from code is missing several parts that the released game depends on. A purchase of the no-ads product that the store restores, with no button pressed, never gives the player no-ads or hides the banner. The channel SDK's pieces are absent: the "more games" entry and support-contact line in the options, the banner and native ad on the defeat screen, and the interstitial when the chest room opens. Departure reminders and Umeng's pause, resume and quit tracking are missing too. The built scene should behave like the shipped one in all of these.

Today `BuildFreeNoAds` builds only the hidden free no-ads button, its panel and the widget, then registers the `bonusButton` and `bonusWidget` fields. Nothing in the scene listens to the store on its own, so a restored no-ads purchase goes nowhere. Elsewhere `ADS_Button` is moving to a store button that grants no-ads only when a purchase completes. That button needs the no-ads product id, and I want that id defined once in this file so both places use the same string. The `SDK` object carries no channel components. The options' `Gengduo` child has no behaviour. `Game over` and `Chest box` have no ad controls, there is no notification manager, and Umeng hears no lifecycle events.

I'll call three small builders from the end of `BuildFreeNoAds` rather than scatter these parts through unrelated builders; they all belong to the ads and services story. The store part makes a root `AppLovin` object with `AppLovinMAX` pointed at `gameManagerObject`. On that same object it puts a store listener whose completion calls `Purchase.RestoreNoAds`, which hides the banner through the AppLovin object. A listener is the right tool here rather than the button, because a restore arrives without any press. `BuildStore` reads `adsButton`'s `Purchase`, and `adsButton` is assigned in another builder. I still need to check that it is already set when this runs, or the lookup fails on a null.

For the channel parts I find the `SDK` root with `GameObject.Find`. That only finds active objects, so `SDK` must exist and be active at build time. The windows I reach through `canvas.transform.Find`, which also finds hidden children; that matters because those windows start hidden. The `SDK` component gets `video` set to `Finish`, so the test channel's rewarded videos answer with the inspector's value. `Gengduo` gets `openGame`, an `Image` and a `Button` that calls `openClick`. A contact label with `Contanct` goes under the options. `bannerControl` and `NavdtionControl` go on `Game over`, and `InsterControl` on `Chest box`. The Umeng callback sits on the `SDK` object. That object outlives a scene reload until the next SDK replaces it, so I should make sure a reload doesn't leave two callbacks hearing the same events.

A test should build the scene and then check several things. `AppLovin` should exist with its `gameManager` set. Firing the listener's completion should reach `RestoreNoAds`. `SDK` should carry the `SDK` component with `Finish` and the Umeng callback. `Gengduo`'s button should call `openClick`. The defeat and chest windows should hold their ad controls. A `LocalNotificationManager` root should exist. The test should also confirm that pressing `ADS_Button` alone does not grant no-ads.